In the host service code, two local variables have meaningless names: `port2` in the add-host path and `moref2` in the move-host-to-folder path. A reader has to trace each one to learn what it holds. `port2` is the port that actually gets passed to connection validation. `moref2` is the managed object reference of the move task. I want these locals renamed so they describe their purpose. Behaviour must stay exactly the same; the goal is only to make the code easier to read and review.

In the add-host method, `port2` takes the caller's `port` when one is supplied. When no port is given, it becomes 902 on API 2.0 connections and -1 on any other API version. Its only use is as the last argument to `TryValidateVMHostConnectionInfo`; the comments say the connect spec leaves Port unset. The name `port2` gives no hint of any of that, and it is easy to confuse with the nullable `port` parameter. I'll call it `connectionPort`. That separates it from the parameter and matches its job of feeding connection validation.

In the move-to-standalone path, `moref2` holds whatever `folderMo.MoveIntoFolder_Task` returns. Its single use is converting it to a task uid through `MoRefToUid(..., "Task")`. Calling it `moveTaskRef` says what it is and pairs it with the nearby `moveTask`. A few other numbered locals are nearby, such as `taskInfoProvider2`. I'm leaving those alone for now, because they probably sit next to similar unnumbered objects and would need their own look before renaming.

Nothing else needs to change. All of these are method-local, and each one is declared and used inside the same method. I'll keep the declarations where they are, leaving `moveTaskRef` declared before the try block just as it was. Both the 902/-1 selection logic and the try/catch structure stay as they are. Since behaviour does not change, no new test is needed. Existing tests covering add-host, with and without an explicit port, and moving a host into a folder should still pass as they are. The check that matters is that the code compiles and no leftover reference to the old names remains.